The month calendar control calls a set of members on this day-grid control that it does not have: loading the work-calendar days of a branch, setting the date, branch, icon images and style, refreshing, changing the type or notes of selected days, and a shift double-click event. Until the grid provides them, the calendar cannot build, and days show nothing of their stored type, notes or shifts. Wanted: each day shows the branch's saved day, or a sensible default by weekday; edits to type and notes are saved and their icons kept in step.

Today the grid builds its cells, wires icon mouse-down, drag-enter and drag-drop handlers to each one, and on first layout positions the cells with SetCellLocation and gives them dates with SetCellDateTime. Nothing ties a cell to stored data. There is no data access, no branch, no icon list, and no way for a caller to change the type or notes of the selected cells. The month calendar control expects all of that: Initialize, InitializeCalendarStyle, SetIconImages, SetCurrentBranch, SetCurrentDate, RefreshCalendar, AddIconToSelectedCells, RemoveIconFromSelectedCells, UpdateCalendarDayTypeOnSelectedCells, GetFirstSelectedCell and UpdateNotesOnFirstSelectedCell, plus the DateShiftDoubleClicked and CellDragDrop2 events.

These members belong in the grid and not in the caller, because the grid owns the days list and selectedCells. A caller that reached into cells to fill them would have to copy the date layout too. So I keep the setters small: they only store the data access, branch, image list and date. Loading happens in one private method, LoadCalendarDays, which runs at the end of first layout and again in RefreshCalendar after SetCellDateTime. That way a new month or branch always gets cells that have their dates before the days are looked up.

For each cell, LoadCalendarDays asks the data access for the branch's stored day when there is a branch. When there is no branch, or nothing is stored, it makes a new CalendarDay. That day takes its type from the weekday preset if one exists; otherwise Saturday and Sunday become Weekend. It also gets the date parts and, with a branch, the branch ID. Then the cell gets the type, the notes and the description as text, with null treated as an empty string. It also gets the day object and its shifts. Holiday, non-blank notes and at least one shift each add an icon. If no data access has been set, loading returns at once, so the grid still paints dates before Initialize is called.

Icons go through one AddIcon helper. It keys the cell's image collection by the IconTypes name and takes the image at the index of the enum value. This relies on the image list being in the same order as IconTypes, and the comment needs to say so. The ContainsKey check keeps repeated loads or edits from adding the same icon twice. Setting the day type saves each selected day through the data access. It then adds the holiday icon for Holiday and removes it for any other type. Changing notes acts on the first selected cell only: an empty note removes the notes icon, any other note adds it, and the day is saved. Both call Invalidate so the change shows.

The shift double-click is a forward. Each cell's CellShiftDoubleClick is wired in the construction loop to OnCellShiftDoubleClicked, which raises DateShiftDoubleClicked with the same sender, shift and arguments. I only declare CellDragDrop2 so that the caller can subscribe; whether anything should raise it still needs a look. Cell also has to expose CellShiftDoubleClick, CellType, Notes, CalendarDayObject, Shifts and a keyed Images collection, and I need to check that it does.

Tests should cover the defaults. With no branch and no preset, a Saturday is Weekend and a Wednesday keeps the default type. A preset overrides the weekend rule. A stored day wins over both. Icons should appear once each, even after two refreshes. Making a day Holiday and then Working should add and then remove the holiday icon, and both changes should be saved. Clearing a note should remove its icon, and a shift double-click should reach the subscriber with the original cell.